In TranslateGame, the Check and FinalState methods call the TranslateTarget components they find "scripts", which is generic and hides what they are. Rename these locals so the code reads in terms of translate targets. Answer checking and final-state behaviour must stay exactly the same.

Check and FinalState both gather every TranslateTarget in the scene with FindObjectsOfType and loop over them. Check compares each target's code to its needCode. On the first mismatch it starts the PlaySound.PlayTestSound coroutine with "L07_mechfail" and returns. FinalState calls FinalState on each target. The array is named scripts and the loop variable script. That name says nothing about the game, and the comment above Check already speaks of targets. I'm renaming the array to targets and the loop variable to target in both methods so the names match the type and the comment.

This is a rename inside method bodies only. Both variables are locals, so nothing outside these methods can refer to them, and no other code needs to change. The FindObjectsOfType call, the as-cast, the comparison and the early return stay as they are. A null result from the cast would behave the same as before. No new test is needed. Existing behaviour should still hold: a mismatch plays the fail sound and stops, and FinalState reaches every target.